The blessing bestower building has a few lifecycle bugs. When a worker sets out to bless a target building, the blessing item is taken from the owner's stock even if no route to the target can be found, so the item is lost for nothing. The bestower also stays subscribed to the target building's destruction event after the work completes, after it switches to another target, and after the bestower itself is lost. That leaves stale handlers behind. Removing a blessing can also fail when the target has no blessing receiver data. All three should be fixed.

Today the bestower's setup step resolves `productionItem`, calls `Game.instance.ConsumeItem` right away, and only afterwards computes `workRoute` to the target's `mainBaseLayer`. It returns true only when `workRoute.Count > 0`. When the route is empty the method falls through to its failure path, and the item is already gone. The fix is to consume only at the point where success is decided, inside the `workRoute.Count > 0` branch just before returning true. Consuming earlier and refunding on failure would also work, but it needs refund logic, and I don't know whether a clean inverse of `ConsumeItem` exists.

On subscriptions, the bestower subscribes `ActiveTargetBuildingOnonDestroyed` to `activeTargetBuilding.onDestroyed`. The existing comment says it unsubscribes first so that repeated calls for the same building don't double-register. That guard covers only the new target, though. When `activeTargetBuilding` is reassigned to a different building, the old building keeps the handler. I'll unsubscribe from the current target before the reassignment. I'll also unsubscribe in `OnCompleteWorkerProcessing` after `RemoveBlessing`, and in `OnLose` after the worker loop, which still needs the target to clear blessings. That way a destroyed or completed target can no longer call back into a bestower that has moved on or been removed. Neither place clears `activeTargetBuilding` itself. I'll leave that as it is, because other code paths probably read it.

`RemoveBlessing` currently chains `GetDataComponent<BuildingBlessingReceiverData>(...)` straight into `RemoveActiveBlessing`. That call fails if the target lacks the receiver component, for example after it was torn down or changed type. I'll null-check the component and still advance the priority index, so selection of the next target keeps moving.

Tests should pin down several things. A failed route leaves the owner's item count unchanged, and a successful route lowers it by exactly one. Switching targets leaves only the new building with a handler. Destroying a previous target after completion or after `OnLose` does not invoke the bestower. Removing a blessing from a target without receiver data does not throw, and the priority index still advances.